The barricade handling in SmartFoxHandler no longer lines up with the members it reads. The barricade handler's status field and the settings flag that turns barricade logging on have been renamed in their own classes, so this handler's reads of `barricadeHandler.status` and `settings.logBarricades` no longer resolve, and the project does not build. The handler should read the renamed members. Its behaviour must not change: updates are ignored while the barricade status is 0, and barricade placements and removals are logged only when logging is enabled.

Right now the update handler first checks `barricadeHandler.status == 0`. If that holds, it does nothing, and the comment says this covers player data too. Otherwise it unboxes the barricade value, and for both the add key and the remove key it writes an entry into `barricadeHandler.barricadeLog` when `a > 0 && settings.logBarricades`. The key is joined from three `secureStore` lookups and the raw value. An add stores a random value from `Util.Rand(1, 9999)` and a removal stores 0. It then calls `DF325_956cbe98…` on the handler. The only problem is that the two members it reads have been renamed in their own classes. The status field is now `DF325_445c8543…` and the logging flag is now `DF325_ca6dbcfa…`. Those names are unclear to me, but they are what the other classes now expose.

The fix is to point the three reads at the new names: the status check, the add-path flag and the remove-path flag. I won't add a `status` property or other alias on the handler or settings to keep the old names working. The rest of this code already calls members with that naming style, such as the store lookup and the handler's log method, so following the new names matches what is around it. The comparison against 0, the `a > 0` guard, the log keys and the stored values all stay exactly as they are.

The project probably still has other places that read `status` or `logBarricades` on these objects. Those need a search and the same update, or the build will still fail. A test should check four things. Nothing is logged while the status is 0. An add with a positive value and logging on creates a log entry. A removal stores 0. With logging off, neither path logs anything.